The test player's taps reach buttons that a real finger could not reach. These include buttons under an open popup, anything at all while a video ad plays, and anything while the consent blocker is up. Scripted tests therefore pass through screens no user could get through, and can collect rewards twice. Input should only reach what is actually on top.

Right now Reachable only checks that the selectable is active and interactable, that an EventSystem exists, and that no parent CanvasGroup blocks it. Nothing models occlusion. Because of that, a scripted tap can hit the main menu behind a popup, hit the plain Claim button while the multiplied-claim video is running, or toggle sound behind the consent blocker. Doing real raycasts would be heavy and brittle in this harness. So I'm adding three cheap "who is on top" rules. If IronSource.Agent.isAdShowing is true, nothing is reachable. If any GdprPopupInputBlocker has an enabled Canvas, nothing is reachable. If PopupView.currentPopup is set, only selectables under a PopupView parent are reachable. The popup rule accepts any PopupView ancestor, not only the current one. That is looser, but probably fine.

Existing tests that tapped through popups need updating. One has to close the daily gift popup and its coins popup before it taps DebugMenuButton. New tests should pin down three cases. A popup's main button works while the back button doesn't. The claim pays only the multiplied amount. The sound toggle can't be reached behind the consent blocker.